Asking the upgrade panel for the weight object of a button name it does not know currently throws a KeyNotFoundException. Callers have to guard every lookup. The lookup should instead return null for an unknown name, so that missing buttons can be handled gracefully.

Today the panel's GetWeightObject indexes its name-to-object map directly, probably through a dictionary indexer. An unknown name like "Button_Missing_N" therefore throws KeyNotFoundException, and the rules test pins that exception down. That makes the panel lookup behave differently from UIManager.instance.GetWightObj, which the same test expects to return null for a missing "Image_BG_N". I want the panel lookup to match: a miss returns null. I would do that with TryGetValue rather than by having callers catch exceptions.

Callers of GetWeightObject still need a look. Any that relied on the throw would now carry a null further on before failing, so they may need explicit null checks. Other panel methods that take a name, such as GetOrder and SetLowstOrder, may share the same indexing path. Whether they should stay strict needs checking.

In the test, the Assert.Throws becomes Assert.Null for the missing name. The file no longer needs the System.Collections.Generic import.